The automatic MULTICTE CT-e XML import moves its control date forward even when the run fails. For records with consultardataespecifica set to 1, the finally block always updates the stored configuration. That happens even if the run returned early, if fetching an XML failed, or if an exception was thrown. Documents in the failed window are then never retried. The date or record state should move forward only when the import actually finished without errors. Failed runs should leave it alone so the next cycle can pick up the same period again.

In ProcessarImportacaoMULTICTE_ImportarXMLCTe_Versao1, the finally block checks only pIntegXmlEmitxml.consultardataespecifica == 1. Because of that, the repository update runs on every path out of the try. That includes the early return after the first service call fails, the per-item continue when ObterXML reports an error, and the catch for unexpected exceptions. The comment there says the flag drives automatic operation, so the update probably moves the search window forward. A failure therefore silently drops documents.

I want a local boolean, importacaoConcluida, that starts false and that the finally block also requires. I set it to true only after the early-return checks pass, right before the identifier list is built. Setting it at that point means every early return still leaves it false. When an ObterXML call fails, I set it back to false before the continue. I do not break out of the loop, so the other identifiers are still processed, but the run as a whole counts as incomplete and the window is retried. The catch block also resets it. I keep the finally block rather than moving the update to the end of the try, because the surrounding structure and transaction handling stay as they are. The flag is the smallest change that makes the condition honest.

A few edge cases need care. Once a later item fails, a later item that succeeds must not flip the flag back to true. Only the single assignment before the loop sets true, so that holds. A retry will fetch again the XMLs that already succeeded, so whatever persists them downstream probably has to tolerate duplicates, and I should check that. Tests should cover four cases: a full success updates the record, an early return leaves it unchanged, one failing ObterXML leaves it unchanged, and a thrown exception leaves it unchanged.